The LingBao stage-boundary builder does not compile: its named arguments do not match the boundaries record's parameters. The record should carry a short-abort flag, a visibility flag for each of the pre, main and post stages, and the total duration, matching what the builder computes.

The builder passes named arguments such as shortAborted, showPre, showMain, showPost and totalDurationTicks. The record's positional parameters are IsShortAbort, ShouldTriggerMain, ShouldTriggerPost, ShouldApplyLingYuanBadge and TotalDurationTicks. C# named arguments are case-sensitive and must match a parameter name, so none of these bind. The record also has no slot for showing the pre stage. It does have a badge flag that the builder never sets. I could change the builder to use the old names, but then it has nowhere to put the pre-stage flag. So I am reshaping the record to ShortAborted, ShowPre, ShowMain, ShowPost and TotalDurationTicks. The builder then uses those exact PascalCase names.

Anything that reads IsShortAbort, ShouldTrigger* or ShouldApplyLingYuanBadge has to move to the new properties. Dropping the badge flag may need a closer look where it was read. A test should pin the short-abort case: every boundary after the start equals preEnd, all Show flags are false, ShortAborted is true, and the total equals pre. It should also pin the normal case: the post stage ends at mainEnd plus post, and the total is pre + main + post.